In PVP matches, unit cards the user plays from the UI never reach their player's production queue. Only the AI fills that queue, so the user's chosen unit is not deployed through the normal queue rules: waiting for mana, cool down and a free summon position. A played card should join the owning player's queue at the summon position the user picked, the same way AI cards do. Other game modes and the opponent's queue must stay unaffected.

Today ProductionQueueSystem only grows through Add, which the AI calls. When the user plays a unit card, the UI raises UI_INPUT_UNIT_CREATE on the GameWorldEventManager, but no queue listens for it. The user's card therefore never enters the PVP deploy flow. I could have the UI call Add directly, but the UI already raises the event and the queue already knows its ePlayerType. So I have the queue subscribe in its constructor, keep a reference to the GameWorld that was current at that time, and handle the event itself. That keeps the queue decoupled from the UI.

The handler needs guards. It ignores the event if GameWorld.Get() is no longer the world it was built with, since a stale queue from a previous match may still be registered. Nothing here removes the listener, so whether one is needed on teardown still needs a look. It also acts only in GamePVP, only when eUserPlayerType matches this queue's player, and not while bFrameSkipProcess is set, probably to avoid replaying input during catch-up. The card comes from param2 as UnitCardData and must belong to this player. The position comes from GetSummonPositon on the game manager. I should confirm that this returns the user's current choice and that the UI no longer spawns the unit directly, which would deploy it twice. Tests should check that in PVP exactly one item is queued for the user's player, and that nothing is queued in other modes, for the opponent's queue, or during frame skip.